A ClipConfigurationDictionary written to XML and read back always loses its empty-string entries. That includes a dictionary built to keep empty values. Code that relies on an empty value being present, for example to clear a setting, gets a different dictionary after serialization. Round-tripping should keep empty values when the dictionary keeps them, and still drop them by default.

The current test builds the dictionary with the second constructor argument set to false. The source holds "color", an empty "size" and a null "shape". The test expects only "color" back after the XmlSerializer round trip. So the test itself pins the behaviour I want to change. The false flag probably means "do not strip empty values", yet the read path drops them anyway. The likely cause is that the flag is not written to the XML, so deserialization falls back to the default stripping behaviour, or the XML read code filters empty values on its own. I still need to look at the XML read and write code to confirm which it is. The fix belongs there, not in the callers.

The test should cover both modes with one shared round-trip helper. With the default constructor, the empty "size" is dropped and only "color" comes back. With false, the full source, including the empty value, comes back unchanged. I am removing the null entry from the test. XML probably cannot tell a null value from an empty one, so asserting on null would pin behaviour nobody has decided on. The "red & blue" value stays because it checks that escaping survives.